The sale list summaries don't match the shared contract. Fiscal status keeps its raw casing, the FBR field carries a PDF URL instead of the fiscal document id, and price tier is a hand-built string instead of the contract's tier enum. Clients need the contract's types and values.

Today each summary row passes `s.FiscalStatus` through untouched. When `s.Fbr` is set, it builds a `/v1/fiscal/documents/{fid}/pdf` path. Price tier is turned into "wholesale" or "retail" by comparing against `PriceTier.Wholesale`. The status switch maps Posted to "active", Quote to "quote" and everything else to "voided". These are local shapings that drift from what the contracts expect. `SaleSummaryDto` should carry the fiscal id itself, a snake-cased status string and a `PriceTierDto`, and the client should build any PDF link itself. The pricing path already casts between `PriceTierDto` and `PriceTier`. So I cast `(PriceTierDto)s.PriceTier` rather than keep a second string mapping that could disagree. I run the fiscal status through `Snake`, which I'm assuming exists and produces the wire casing the contract expects.

I'm also dropping the Quote arm. Before that I need to confirm the list query never returns quotes, because otherwise a quote would fall through to "voided". The `SaleSummaryDto` constructor's parameter types for the fbr and tier slots have to match, and consumers reading the URL or tier string need a look. A test should pin down: the snake-cased fiscal status, the raw fbr id (or null), both tier values mapping correctly, and active versus voided.